Renaming or removing a terminal device group does nothing: both calls just report failure. Operators need to rename a group and have every device in it follow the new name, and deleting a group should also take out the devices that belong to it. Invalid requests, such as an unknown group or a name already in use, should be refused and logged.

Right now RenameDSGroup and RemoveDSGroup are stubs that return false. Groups live in Dic_DSModelGroups, and each DSModelInfo in Dic_DSModelInfo records its group in _group. So a rename touches two places: the group key and the _group field of every matching model. I do both under mLockObj so no other caller sees a half-renamed state. The dictionary can't rename a key, so I add the entry under name_new with the same value and then drop name_old. Before that I reject a missing old name and a new name that already exists, each with a Trace.TraceWarning in the same style as the existing messages. Renaming a group to its own name lands on the duplicate check and fails, which is acceptable.

For removal I send member devices through the existing RemoveDSModel by _ip rather than deleting dictionary entries directly, so whatever cleanup that method does still happens. I need to check that RemoveDSModel takes mLockObj too. That is fine only if the lock is re-entrant, which a Monitor lock is. I also iterate over a copy of Dic_DSModelInfo.Values, since RemoveDSModel probably changes that dictionary. Tests should cover rename moving every member, rename failing for an unknown or duplicate name, and removal leaving no member models or group key behind.